On the start screen's history lists, a finished session whose score exactly equals the pass mark is labelled "Fail". A candidate who reaches the required percentage should see "Pass". This affects both the exam history and the practice history, so the same rule must hold in both lists. Scores below the pass mark should still show "Fail". The goal is a label that matches how a pass mark is normally understood: meeting it is enough. That avoids confusing or discouraging users who hit the mark exactly.

StartControl builds each history entry for completed sessions. It rounds the computed percentage to two decimals with MidpointRounding.AwayFromZero, then compares it with the threshold PassScores / (float)TotalScores * 100f. The comparison is a strict greater-than, so a score equal to the threshold falls through to "Fail". The existing test states this outright with its comment that 70% is not above the pass mark, which suggests the configured pass mark works out to 70%. The comparison appears twice, once in the exam branch and once in the practice branch. Both need to become greater-than-or-equal, or the two panels will disagree.

I'll make the minimal change to the operator and leave the threshold formula alone. One thing to watch is the boundary itself. The score is a rounded double and the threshold is computed in float, so a 70% score only counts as "at the mark" if the float threshold comes out to exactly 70. A test at that exact value is the best way to confirm this rather than assume it. Rounding also means a score like two out of three shows as 66.67%, which should stay a fail.

In StartSceneTests I'll change the Exam2 expectation from "Fail" to "Pass" and rewrite the comment to say that reaching the pass mark passes. I'll add Exam3 with two of three answers right, expecting "66.67%, Fail", to cover a score just below the mark and the two-decimal display. I'll also add Practice2 as a completed 70% session and assert "Pass" in the practice panel, so the second comparison site is covered too.